Replaying a completed pack goes wrong in two ways. When a replay is left and started again, it does not resume after the most-played sticker. Each replay play is also credited to the wrong sticker's progress entry. Play counts should land on the sticker actually on screen, and a restarted replay should continue after the most-played sticker. Startup has a related problem: the online asset load should count toward services being ready, the same way login and ads do.

Working out where a replay resumes, the code computes `highestPlayCount` from `silsWithProgress[0]`. The ranking lives in `orderedSils`, so the first entry of the unranked list is not necessarily the most-played sticker. That makes `numWithHighestPlayCount` count the wrong group, and the start index slips. Reading the top count from `orderedSils[0]` fixes the comparison. The rest of the counting, including the restart at 0 when every sticker ties, can stay as it is.

When a replay sticker is finished, the progress entry comes from `randomizedOrder[_currentSilhouwhatIndex]`. That assumes the playing order and the progress list are indexed the same way. Once a replay resumes partway, that is probably no longer true, so the count goes to another sticker. Instead I'll look the entry up by the pack name and `GetCurrentSilhouwhat().id` through `_appConfig.GetSilhouwhatProgressJSONFromName`. That ties the update to what is actually on screen, whatever the order.

A test should solve every sticker, then replay, leave, and re-enter. It should check that the sprite shown is `order[1]` and then `order[2]`, and that each sticker's `playCount` equals the expected tally by name.

Separately, the online asset load currently sends `CHECK_ASYNC_INIT_STATE` directly instead of counting down. I'll route it through `ServiceLoadComplete()` and update its summary to list the asset load. The counter's starting value then has to include one more count, and that still needs a look.